OnDamaged in FightPlayerTutorialMobGoalState treats DamageEventArgs as a boxed object reference when building the native invoke arguments. DamageEventArgs is passed by value, so the native method needs a pointer to the struct data of the managed argument. Without that, the damage handler misbehaves when called from managed code.

Right now OnDamaged turns args into a native pointer with Il2CppObjectBaseToPtrNotNull, unboxes that with il2cpp_object_unbox, and stores the result in the single stackalloc slot handed to il2cpp_runtime_invoke. That only makes sense if args is a managed wrapper around an IL2CPP object. DamageEventArgs is passed by value, so there is no boxed native object behind it. The native method expects the address of the value's bytes. I'll store the address of the parameter itself, obtained through Unsafe.AsPointer(ref args), in that slot.

The null check goes away, because a by-value struct can't be null. The stack slot and the parameter both live only for the duration of the call, which matches what the existing comment already asks for. SurviveMobGoalState and StaffSurviveMobGoalState have the same OnDamaged pattern and need the same fix. Other by-value parameters probably deserve a look too. A test should call OnDamaged with known field values and check that the native handler receives those values.